The video item view in Pelvedor has three related problems. The duration label shows the wrong text: for a 75-second video it reads "1'01:15" instead of "1'15". The embedded player page is built with the iframe's src attribute left unclosed and no closing body or html tags, so the player markup is malformed. When a view is rebound or the player is started again, the old player web view stays in the frame, because nothing ever takes it out. Durations should read minutes'seconds, the player markup should be complete, and only one player should ever sit in the frame.

The duration text is built by formatting TotalMinutes as an int, then appending Duration.ToString(@"mm\:ss"). The minutes get printed twice that way, once whole and once as the minutes part of the mm:ss string, and that is how 75 seconds turns into "1'01:15". I only need the seconds part, so the format string becomes @"ss" and the comment example becomes "1'15". Durations over an hour still come out right, because TotalMinutes holds the full count and ss is just the seconds component.

The player HTML string closes after src=""{1} with nothing after it: no closing quote, no </iframe>, no </body></html>. I'm closing the attribute and finishing the document. The placeholders {0} and {1} and the HtmlEncode call on PlayerUrl stay the same.

The web view is a local that gets added to FrameLayout 2131427749 and never tracked. Each play call stacks another DWWebView on top, and when the item is rebound to a thumbnail state the player keeps running over it. I'll keep a reference in a _webView field and add a RemoveWebView helper. It detaches the view from whatever parent it currently has (ViewGroup.RemoveView) and then clears the field. I call it just before AddView, so there is never more than one, and in the else branch of binding, where the play icon and thumbnail get restored. I look up the parent through _webView.Parent and do not reuse value2, because the frame could differ if the view is recycled. A null parent is handled, and a null field makes the helper a no-op. I'm not destroying the WebView explicitly. That could be worth checking for audio that keeps playing after it is detached, but for now removing it from the hierarchy is the minimal step.

Tests should check that a 75-second Duration gives "1'15" and 3600 seconds gives "60'00". They should also check that starting playback twice leaves exactly one web view in the frame, and that rebinding to a thumbnail-only state leaves no web view there.